The hub test for removing an error item seeds the administrator account with a plain-text password and authenticates with a token built from that same plain text. That no longer matches reality. The user utility stores administrator passwords hashed, and the web pages (DeviceController, ErrorController) put the stored value into the token, not the typed password. The test should seed and authenticate the administrator the way a real deployment does, so that it exercises the path real clients use. The older plain-text user account should stay covered alongside it.

Right now the test writes both UserInfoTable rows with literal passwords: 'secret1' for hub-admin@example.com and 'secret2' for hub-user@example.com. It then calls RemoveErrorItem through the Error hub twice. First it uses a token for the user, and the event's Status stays 0. Then it uses a token for the admin built with GetTokenString and "secret1". After that it expects the pushed RemoveErrorItem message to name the admin and the Status to become 4. The admin half works only because the stored password and the token string happen to be the same plain value. A real deployment has a hashed password in the table, and the pages send that stored hash in the token.

I'll produce the admin's stored value with Microsoft.AspNet.Identity.PasswordHasher().HashPassword("secret1"), since that is probably what the utility uses. I'll pass it into the INSERT as @p0, because the hash can't be written as a literal. The admin token is then built from that same hash, not from the typed password. That mirrors what the controllers send, and it means the hub compares against the stored column rather than re-hashing. I'm keeping the user row as plain 'secret2' on purpose: it stands for accounts stored before hashing, so both stored forms stay in the test.

The test should pin three things. The user token still leaves Status at 0. The admin token carrying the hash is accepted, the push names hub-admin@example.com, and Status moves to 4. Since PasswordHasher salts its output, each run gives a different hash. That's why the token has to reuse the exact string that was inserted.